The boot and level-select scenes the host builds do not match how the game is laid out, so tests that drive the game through them go wrong. The social controller is created once at boot, but in the game it comes with the first menu (lobby) and persists from there. The rewarded-ads script sits on its own object instead of on the AdMob controller's object. On the level-select screen, the level buttons do nothing when clicked, and the select-level control has no back button. The scenes should match the game so that tests can start a level and navigate back.

Right now the boot builder creates AdmobController as one of the plain roots in the type loop. It adds GoogleMobileAdsDemoScript to a separate object named "GoogleMobileAdsDemoScript" and fills its adsInfoList with one entry per RewardedAdsType. It also calls Social() at the end, so the social controller and its panels exist from boot. SelectLevel adds SelectLevelControl without keeping a reference. The sixty "level" buttons are made with no click handler, and each "lock" object is parented under its level button.

For ads, I'll take AdmobController out of the type loop and create its root directly, then add GoogleMobileAdsDemoScript to that same object. The game probably looks up the ads script alongside the AdMob controller, and keeping them as two objects hides that. The adsInfoList setup stays the same.

For social, Social() moves out of the boot builder and into the Menu builder, right after the menu's AudioSource. That way the controller arrives with the first lobby and persists from there. Entering the menu again builds a new copy, and those later copies are expected to destroy themselves. Build.Find then has to stop returning the newest object with a given name and return the first one instead, which is the surviving persistent copy. I'll update the header comment of the social builder to describe this lifetime, so nobody reads it as a boot-scene object.

For level select, I'll keep the SelectLevelControl as sl, give it a btnBack button, and make each level button call sl.PlayLevel(i). The lambda captures the range value i, which is fresh on each iteration, so each button gets its own level number from 1 to 60. The lock objects still index level[i - 1], so they remain correct.

Tests should pin down the following. Clicking "level1" should start level 1, and some higher level should pass its own number. btnBack should be set on the control. The AdMob root should carry both components. Finding the social controller after going through the menu twice should still give one working instance.